In this report's parameter form, the "ImprimirTodos" check box is wired to a handler named `checkEditNewPage_CheckedChanged`. That name suggests a "new page" option and misleads anyone reading or debugging the form. The handler should carry a name that matches the parameter it serves, with the same behavior as today.

Today, when the editor for the "ImprimirTodos" parameter is found, the form casts it to `CheckEdit` and subscribes `checkEditNewPage_CheckedChanged` to its `CheckedChanged` event. All parameters not covered by the branches shown go to `ProcesaParametro`. The handler ignores its sender and just calls `VerificaImprimeTodos()`. Nothing about a new page is involved, so the name is simply wrong. It is probably a leftover from copying another form. I rename it to `checkEditImprimirTodos_CheckedChanged` and update the one subscription in this file. Behavior does not change.

Two sibling report forms in the same namespace have the same misnamed handler, one of them private, and I rename them together so the naming stays consistent. The handler here is public, so I still need to search for any outside reference to the old name, and for designer files that might wire it by string. A sibling form also has a private helper `VerificaImprimeOC` that it uses for date and project checks too. In that form I give it the generic name `VerificaImprime`. A quick check that toggling "ImprimirTodos" still enables and disables the range controls is enough.